Several messages that shoppers and buyers see have no defined default text in our message provider. These cover alternate carts without a customer or ship-to, cart availability states, a missing pick-up warehouse, payment gateway outages, declined and rejected cards, promotions that are not live yet, inventory load failures, ERP timeouts, and RFQ quote lines below the minimum quantity. Without a default, a missing or unconfigured message can show up as blank or unfriendly text. Each of these should have a clear, readable default message that admins can still override through the usual message-lookup mechanism.

The provider already exposes site messages as read-only properties. Each property calls GetMessage with a key and an English fallback, for example Cart_CartNotFound and Cart_CostCodeChangeNotAllowed. That pattern lets a stored message win when one exists and falls back to the literal otherwise. The problem is that a set of keys callers need has no property at all: alternate-cart validation, the three availability states, pick-up warehouse selection, credit card gateway, attempt-limit and rejection failures, a promotion not yet live, real-time inventory and job timeouts, and the RFQ minimum quantity check. Callers that want these messages either have nothing to bind to or have to hard-code strings, which skips the override mechanism.

I want to add one property per key, each following the existing GetMessage form. Each property is named exactly after its key so lookups stay predictable. I could add a generic accessor that takes a key string. I prefer typed properties because that is how the rest of the class is built, and they give callers compile-time names. Defaults should be short and user-facing. Where a key embeds an odd convention, such as the underscores in Promotion_Is_Not_Live_Yet, I keep the key as-is, because stored overrides probably match on the exact string. I'll insert them near the other cart messages; ordering has no functional effect.

Other files probably need updating to consume these properties. If the provider implements an interface or is mocked in tests, that contract likely needs the same members, and I still need to check for that. A test should confirm that each new property returns its default text when no stored message exists, and returns the stored value when one does. That pins both the key spelling and the fallback wiring.